The "contents same" array comparison reorders the arrays it checks, so comparing two FSM arrays quietly changes their order. It also fails on elements that cannot be ordered, such as GameObjects. It should report whether both arrays hold the same items with the same counts, for any element type, and leave both arrays untouched.

Right now PerformComparison takes setA.Values and setB.Values, runs Array.Sort on each, and then checks the pairs with object.Equals. Values probably hands back the live backing array rather than a copy, so the sort reorders the user's arrays as a side effect. Array.Sort also throws when the elements are not mutually comparable, which rules out GameObjects and other Unity types. Sorting copies would stop the reordering but would still throw. Counting items in a dictionary would fail on null keys.

So I'll keep the early length check and copy A into a list. Then each item of B removes one equal item from that list, and the method returns false as soon as a removal fails. List.Remove uses Equals and accepts null. Because the lengths already match, using up all of B means the counts match too. The cost is quadratic, which is fine for FSM-sized arrays. Tests should check three things: [1,2,2,3] against [3,2,1,1] is still not the same; the compared array keeps its order after the action runs; and two GameObject arrays in different orders compare as the same.